When I insert the standard position table ("Artikelpositionen (Standardtabelle)", columns Nr. – Menge – Bezeichnung) into an invoice template, save it, and then print an invoice, the positions do not come out properly. The template's table should print like one made through the position-table dialog: the header once, then one row per position.

The cmdTL path removes table 98 (and table 99 if it exists), then adds a fresh 2-row, 3-column table with ID 98. It fills row 1 with headings and puts "Z1" in every cell of row 2. What gets lost is the column list. The row's "Spalten" cell names the fields that table 98's columns show, and deleting 98 cleared it. The new table therefore has three columns with no field names behind them, so at print time the positions cannot be mapped.

The fix is to write the delivery note's columns, n, mem and bha, back into the active grid row's "Spalten" right after adding the table. I use the same comma-terminated form "n,mem,bha,", which I assume the reader of Spalten expects. I guard against no ActiveRow, since no template row may be selected. A test should copy the invoice template, trigger cmdTL with the replace question answered OK, save, and print. The preview and printer output should show the header once, each position, and no Z1 or Sum rows. That mirrors the existing cmdTA test through a shared helper.